The shift docket and shift docket approval pages cannot be reached through Shell navigation today, so the app cannot open a docket to fill in or approve. Both pages should be navigable by route from anywhere in the app.

Right now the Shell constructor builds only a "Home" flyout item with a single Profile tab, added through AddTab. Nothing registers the pages in the DorraNor.Pages.Shift namespace, so a GoToAsync call to a docket route has nothing to resolve to and probably fails. These pages are detail screens pushed onto the stack, not top-level destinations, so giving them tabs or flyout entries through AddTab would be wrong. I'll register them as global routes with Routing.RegisterRoute, named "ShiftDocket" and "ShiftDocketApproval". That needs a using for DorraNor.Pages.Shift.

The route strings must match exactly what callers pass. Registering the same route twice throws, so it is worth checking that no other code registers these routes as well. ShiftDocketApproval is being reworked at the same time, and its QueryProperty attributes and the OnAppearing load or create logic are going away. How the docket id and read-only flag now reach the page still needs a look. A test should confirm that navigating to each route resolves to the right page type.